There is no test that pins down what happens when an in-level guide is exchanged for one whose end mode finishes on a tap of the dimmed area. A regression could leave the player stuck in guiding mode. The wanted outcome is a covering test showing that such a tap ends guiding.

The neighbouring tests drive the title map through PlayFromMap and Progress, then look up guide objects by their "(Clone)" names. Starting from progress 3 and playing level 2 makes LevelManager.Instance.isGuiding true, and a GuideCanvas(Clone) with a GuideCanvasManager is spawned. I want to check the path where ExchangeGuide swaps in an M_GuideInfo with EndMod 3. I expect that mode to end the guide when the player taps the dimmed Image_Active under Canvas_Active/Scaler_NO. That is an assumption: what EndMod 3 really does, and whether that image path is right, both still need a look in GuideCanvasManager.

I am only adding a test and changing no production code. The test builds the info inline with text, position and unit scale, because this guide has no GuideInMapManager, and NewGuide does not fit here. It clicks the dimmed image, waits one second for any fade or coroutine, and then asserts that isGuiding is false. That pins down the rule that an exchanged guide really ends guiding, instead of only hiding the window.